After the rising-lake sequence finishes, the autosave still records the lake floor as not replaced. Reloading that save replays the floor replacement. The lake's final autosave should mark the floor as replaced. Ocean rock tiles should also be left alone when the lake floor is built.

Today the sequence calls StopRisingLake, waits 2 seconds, and only then sets climateState.hasReplacedLakeFloor to true. StopRisingLake ends with CampaignStateManager.Instance.AutosaveCurrentGameState(), so that save always holds false. The old comment says this ordering was deliberate, but it is exactly why a reload replays the floor. I'll set the flag in StopRisingLake just before the autosave, after _isSequencePlaying is cleared. I'll keep the later callback too, with a comment saying StopRisingLake also sets the flag. Setting it twice is harmless. Moving the autosave later would leave a window where the sequence has ended but nothing is saved, which I want to avoid.

In the switch that builds the new tile deltas, Model.Type.OceanRock gets its own case that just continues. That way it never gets a delta and never shares the path used by Rock, Lava and LavaSource. The test should assert that the saved state has hasReplacedLakeFloor true, next to the existing hasPlayedRisingLake check.